In ScoreDisplay.FormatScore, the format argument is first copied into a redundant local and every branch then tests that copy. The method should read the argument directly, to match the simpler style being applied to related score and record classes, with no change in the output.

FormatScore first turns ScoreDisplayFormat.Default into Commas. It then copies format into a local named selected and runs the if/else chain on that copy to set score from rawValue. The chain covers Commas, Money, Time and Percent. The copy holds no extra meaning, because format is not changed after the Default fix-up. It only adds noise, like the enum locals in DataRecord's formatting code and the cast-heavy loops in RecordKeeper that I am tidying at the same time.

I will drop the local and compare format directly in each branch. The Default-to-Commas step has to stay in front of the chain so Default still shows with commas. A switch statement would also work, but keeping the if/else chain keeps the change small and the same shape as the DataRecord cleanup. Each branch keeps its format string and Helpers call unchanged. A test should check that Default and Commas give the same comma-grouped text, and that Money, Time and Percent give the same strings they give now.